The generated AviSynth scripts for each frames subdirectory claim one frame more than exists on disk, which breaks or pads the rendered clip. Also, when the MV directory search succeeds, the routine should stop rather than continue into the following work.

For each subdirectory, the code counts files with Directory.GetFiles on the frame directory plus theSubDir and passes that count straight to SetAvsText. The frames are probably numbered from zero, so the script's last-frame index comes out one past the end. The count itself stays correct, and other code may need it. So I would rather pass nrOfFiles - 1 at this one call than change how nrOfFiles is computed. It is still worth checking that SetAvsText really treats its last argument as an end index. I also need to handle a subdirectory holding zero files, since that would give -1.

Right now the second spot calls FindFile("MV") and ignores what it returns, then goes on into the try block. FindFile evidently returns a bool, so I will return early when it reports true. I still need to confirm what true means in FindFile. A test should check the frame range in the .avs file against a known frame count, and check that a successful MV lookup skips the later block.